The Mansplainer singleton subscribes to input and game-session events but never unsubscribes. Once it is destroyed, for example on a scene change or reload, those events can still call handlers on a dead object. That causes errors and duplicate handling. It should detach cleanly when it goes away.

Mansplainer registers OnSessionStarted and OnSessionFinished on GameManager's static signals during setup. The handlers OnLeftThumb and OnRightThumb are probably hooked to InputManager's sigDigitalLeft and sigDigitalRight somewhere in this class; I still need to confirm where. Nothing removes these subscriptions. The GameManager signals are static, so their delegates outlive the object. When the component is destroyed and a new one is created, the old handlers keep firing against a destroyed MonoBehaviour, and the live instance's handlers run as well.

The fix is to mirror the subscriptions in an OnDestroy and remove each handler. InputManager may already be torn down when the scene or application unloads, so I'll null-check SingletonBehaviour<InputManager>.Instance before unsubscribing from it. The static GameManager signals can be unsubscribed unconditionally. I should check whether other listeners in the project have the same leak. A test should destroy and recreate Mansplainer, raise a session start, and assert the handler runs once and throws no errors.